When named-set initialization, object operations or function evaluation fail in the query core, the resulting exception carries an empty message, even though the core writes an error description into the result. Callers get no clue what went wrong. These failures should surface the core's own error text, the way other failing calls do.

In the named-set initialization, object-operation and function-evaluation wrappers, each native call writes into a local `resultSet` through `&resultSet`. The code then calls `HandleWasResult(errorCode, null)`. One comment admits the consequence: no result is passed, so a failure raises an exception with an empty message even when the core wrote one. The core's diagnostics are sitting in `resultSet` and get thrown away. The fix is to pass `resultSet` to `HandleWasResult` in all three places and drop the now-wrong comment. I'd rather do that than build the message inside each wrapper, because `HandleWasResult` probably already knows how to pull the text out of a result.

The `finally` blocks probably release `resultSet`. That release has to run after `HandleWasResult` has read the message, and since the call sits inside the `try`, it does. I still need to check how `HandleWasResult` behaves with a null or empty `resultSet` when the core writes nothing. Other wrappers that still pass `null` probably deserve the same look. A test should force each of these three calls to fail and assert that the exception message matches the text the core reports.